The WebAdaptorRequestController constructor names its configuration-service parameter with a leading underscore, the same as the private field. It has to use this._configurationService to assign it. Rename the parameter to follow normal C# parameter naming so the constructor reads cleanly and matches the other injected dependencies.

The controller takes four dependencies in its constructor. Three of them use plain camelCase parameters that are assigned to underscore-prefixed fields. The fourth, the configuration service, is declared as `_configurationService`, which shadows the field of the same name. That is why the body has to say `this._configurationService = _configurationService`. It works, but it breaks the pattern of the other assignments, and a later edit that drops the `this.` would quietly assign the parameter to itself and leave the field null.

I will rename the parameter to `configurationService` and assign it the way the others are assigned. Behaviour does not change. Dependency injection probably resolves constructor arguments by type, not by name, but I still need to check whether anything passes this argument by name. The same cleanup is happening next door: discarding unused `out` values, and renaming `url2` and `RSA` to clearer local names. A test only needs to confirm the controller still builds and that `_configurationService` holds the injected instance.